Marshallers in the Aai interface downcast the brokers object to another module's broker interface, such as Datetime.IInterfaceBrokers or Userlogin.IInterfaceBrokers, whenever they encode or decode a type owned by that module. It works only if the concrete brokers object happens to implement every one of those interfaces. Otherwise it fails at runtime with an InvalidCastException. Cross-module fields and arguments should marshal with the brokers they are given, and no hidden runtime requirement should sit on the brokers object.

In this struct marshaller, BeginDate and ExpirationDate are each written behind a boolean null marker. The actual value goes through Datetime.DateTimeMarshaller.Encode or Decode, and the brokers argument is cast to Datetime.IInterfaceBrokers on every call. The same pattern appears across the Aai code for Userlogin types: Group's Privileges list, LoggedInUser in the notification and reply-handler stubs and proxies, and UserLoginId in the server stub. Comments there admit the cast throws if the brokers object doesn't implement the foreign interface. The compiler can't check that, so a misconfigured brokers object shows up only when a message carrying one of these types is actually marshalled.

I'll drop the casts and pass brokers straight through, as the code already does for same-module marshallers like UserMessageListMarshaller. This only compiles if the foreign marshallers accept the type we hold. So the Datetime and Userlogin marshaller signatures, or the broker interface hierarchy, probably need adjusting elsewhere, and I still need to check that. Wire layout must not change: the null markers, the field order, and the user-before-messages argument order all stay as they are. A test should round-trip a struct with both dates set and both null, and a Group and LoggedInUser, through a brokers object that implements only the Aai broker interface. The test should check that the bytes match what is produced today.